The ATM business page has two problems. When the operation around hiding `pnlControls` fails, the exception is swallowed silently, so the user gets no feedback. The grid's row-data-bound handler also tries to read `app_status` on header rows, where there is no data item. Errors should be shown to the user, and the header should render without failing.

Right now the catch block after the code that hides `pnlControls` and enables `pnlResult` is an empty `catch (Exception)`. Any failure there disappears, and the page just looks as if nothing happened. I'll capture the exception and put its message into `lblError.Text` so the user sees what went wrong. I still need to check that `lblError` exists on the page markup and is visible in the relevant panel state.

In `GridView1_RowDataBound`, the condition accepts both header and data rows. It then calls `DataBinder.Eval(e.Row.DataItem, "app_status")`, and the header row has no data item, so that evaluation can't work there. Restricting the check to `DataControlRowType.DataRow` is the direct fix, rather than guarding against a null `DataItem` inside the block, because nothing in the approval-status logic applies to the header anyway.

A test should bind the grid and confirm the header renders cleanly while data rows still get their status handling. A second test should force a failure in the try block and confirm the error message appears.